The field mapping form, CYRILIXFieldMappings, has tests for its CSV Export and Import buttons, but nothing checks its AX field lookup. When a user picks a destination in the destination filter and opens the lookup on the AX field, they should be offered the fields of that destination's table, not some other table's. This matters because a mapping that points at a field of the wrong table breaks posting later on. The wanted outcome is test coverage showing that, for each of the four destinations, the lookup lists that destination's fields.

Today the mapping form tests cover only export and import. The form also has a FilterDestination combo box and a StringEdit control whose lookup should list the fields of the table for the chosen BECMAPPINGDESTINATIONS value. That behaviour has no test, so a lookup bound to the wrong table, or one that ignores the filter, would go unnoticed. I want a parameterized test that runs across all four destinations: Ledger_Journal_Table, Ledger_Journal_Transaction, Payment_Table and Payment_Transaction.

For each case I set the filter's selection to the destination and call modified(), the way a user's change would trigger it. Then I call lookup() on the field and check the text that lands in it. To drive the lookup without a user, I set SysTableLookup.PickRow to 0 so the first row is chosen. I reset it to null in a finally block, so a failure cannot leak into other tests. Checking the first row's value is a cheap way to tell the tables apart. The journal and payment header tables both start with "Description", while the two transaction tables start with "Credit_Posting_Company" and "Credit_Company". Two headers sharing a first field weakens that pair somewhat, so this assumes their lookups are still driven separately. The expected names probably follow the lookup's sort order, which I still need to confirm.

Each run switches to its own company, "flk" plus the destination's integer, with changecompany, so cases do not share data. The test closes the form at the end, as the import test does. I also extend the class summary to mention the lookup.